CountDownTimer's auto-cycle mode behaves inconsistently. With cycling on, CurrentTime wraps around but IsTimeUp never becomes true, so callers cannot detect expiry. Drop cycling support: the timer should always run down once, stop at zero and report IsTimeUp. The constructor signature stays unchanged.

Right now CountDownTimer keeps an _isAutoCycle flag. When it is set and _duration is positive, CurrentTime takes the elapsed time modulo the duration, so the remaining time wraps back to the full value. IsTimeUp is hard-wired to false whenever the flag is set. A cycling timer therefore never signals that a period ended, and a caller polling IsTimeUp gets nothing. I could try to make cycling work properly, for example by adding a per-cycle event or counter. That is new API for a feature I'm not sure anyone needs. Removing it is simpler.

So I delete the field and the modulo branch. CurrentTime becomes max(0, duration − elapsed), and IsTimeUp is just started && CurrentTime <= 0. I keep the isAutoCycle parameter so existing call sites still compile, and its doc comment now says cycling is unsupported and callers should pass false. Callers that pass true still need a check, since their behaviour changes. A test should pin down two things: with isAutoCycle true, CurrentTime clamps at zero, and IsTimeUp turns true once the duration passes.